The Players business-layer file with the health, screenshot and advance-details reads no longer builds against the current base services, data layer and player models. Its access checks, data-context helpers, repository query call and player-name lookups use members and parameters that no longer match, and its using list pulls in namespaces we no longer need, one of which makes a type name ambiguous. I want the file to compile again with the same behaviour. Access checks must still run before any data is read, and the player label on health readings and screenshots must keep being filled.

Today each read method in this part of PlayersServices first calls CheckAccessToEntityAsync with checkUserAuthorization: false, or CheckAccessToAccountGroup for the account-group branch, and only then reads data. The reads go through helpers on _context such as GetPlayerHealthReadingsByDatePeriod and GetAllPlayersIdsBelowAccountGroupAsync. Player queries use PlayerDefinitionRepository.GetQuery(_context, forUpdate: false). Names come from a Players projection on p.Name and are written to PlayerName on the mapped health and screenshot models. None of these signatures fits what the rest of the solution now provides, so the file fails to build.

The fix is to realign every call site and leave the logic alone. The base access check now takes an ignorePermissions flag, so each checkUserAuthorization: false becomes ignorePermissions: true. The meaning I intend is the same: the entity-level access check still runs, and only the per-user permission step is skipped, just as before. I keep every check in its current spot, ahead of the repository or context read, because some comments depend on that order. GetRelatedDynamicFields-style code, for example, only asks the related repository after the check passes. The account-group id lookup moves to the static DALUtils.GetAllPlayersIdsBelowAccountGroupAsync(_context, accountGroupId). GetQuery is called without forUpdate. The date-range health overload delegates to GetPlayerStatusAsync(playerId, from, to). That method probably lives elsewhere in the partial class, and I still need to confirm it returns PlayerHealth items for that window, as the old context helper did.

The Players entity exposes Description, not Name, and the product models now carry PlayerDescription. Another partial already projects p.Description. So the include-names dictionaries map Id to Description, and the mapped objects get PlayerDescription. I update the nearby comment so it says a missing Players row leaves PlayerDescription unset. The local is still called playerName. Renaming it is cosmetic, and I'd rather keep this change narrow.

For the usings, I drop the namespaces nothing here uses, such as the FFmpeg, WhatsApp commands, Aps, Config and misc-models ones. I add Microsoft.AspNetCore.Authorization and an alias that pins PlayerAdvanceDetails to Calvora.EvtaVel.Products.Player. The alias matters because GetAdvanceDetailsAsync and SaveAdvanceDetailsAsync both pass that type to the repository provider by typeof. If it resolved to a different type, the lookup would silently return null. I could fully qualify the name at each use instead, but the other partials already use alias usings for Player and PlayerDisplayScreenshot, so one alias fits that style.

Several edge cases need to hold. Passing 0 for maxNumber still has to give an empty list. The site branch of the id lookup still filters !p.Deleted. The player-then-site-then-account-group precedence stays intact. The include-names path must only look up players that appear in the returned readings, and TryGetValue guards any missing row. In another partial, Playerhealth.PlayerId appears to have become nullable. The mapping to PlayerHealth.PlayerId used here in the TryGetValue call probably still compiles, but it is worth a look.

Tests should pin down that each read throws on access denial before touching the repository, and that a maxNumber of 0 returns nothing. They should check that the site filter excludes deleted players, and that the include-names option fills PlayerDescription from the player's Description. They should also confirm that the advance-details get and save both resolve the repository for the product PlayerAdvanceDetails type.